The project no longer compiles because the name JsonData in the purchase message and security check scripts now appears to refer to more than one type. Those scripts should build again and keep parsing server responses with LitJson exactly as before.

In PurchaseMessageManage, each ObservableWWW.Post callback declares the parsed response with the bare name JsonData and assigns it the result of JsonMapper.ToObject(data). It then reads status_code from it. SecurityCheck does the same inside its ObservableWWW.Get callbacks. The compiler probably now sees a second JsonData from another namespace that these files also import, so the short name is ambiguous. I plan to write LitJson.JsonData at each declaration. A using alias or dropping an import is possible, but either could quietly change which type other names in the file resolve to. Fully qualifying only the declarations keeps the fix small and easy to see.

JsonMapper is still used unqualified, so I need to check that it is not ambiguous too. I also have to search the other scripts for bare JsonData. The only real check is a clean compile. Beyond that, I want a response with status_code 0 and a nonzero one to follow the same branches as before.